The comments above several tests in BattleTests begin with labels like "Job 1:", "Job 2:", "Job 3:" and "Job 4:". They refer to an outside numbering scheme that readers of the test file cannot look up, so the labels add noise and could mislead. The comments should simply describe the behaviour each test checks, with the job prefixes dropped. The wording of each description should stay as it is, and no test logic should change.

Each of the affected tests in BattleTests has a one-line comment that starts with a "Job N:" prefix and then describes the behaviour under test. For example, NewGameStartsAtFirstFieldAndBattles has "a new game starts at the first field...". AutoBattlePaysWithModifiersAndGoesOn and LossIsRecordedAndBattleRestarts both have "Job 2:" prefixes. SkillsStunAndBuffThenExpire has "Job 3:", and the drop theory above the InlineData(false)/(true) cases has "Job 4:". The prefix ties the test to a task breakdown that doesn't live in the code, so it's meaningless to anyone reading the file later. The description after it already says what matters.

The fix is to strip the "Job N:" prefix and capitalise the first word so each comment reads as a normal sentence. I'd rather keep the descriptions than delete the comments altogether, because they summarise multi-step assertions that the method names only hint at, such as the log keeping 5 entries or losses averaging to 0/h. I won't reword anything beyond the capitalisation. This is comment-only, so test behaviour is unchanged and no new test is needed. Other test files in the project probably use the same prefix convention. They still need a look so the cleanup is consistent across them.